Monthly "Nth weekday" recurrences that fall on the last weekday of the month, such as "last Friday", are converted wrongly. The stored position 5 goes into the calendar rule unchanged. Such patterns should mean "last" in the calendar model and write back as the same blob value, so round-trips keep the meaning.

In the MonthNth case, the reader splits PatternTypeSpecificMonthNth into a low 32-bit weekday mask and a high 32-bit position. It adds the mask's days to ByDay and puts the raw position into BySetPosition. The recurrence blob uses 5 to mean "last", but in the calendar model BySetPosition 5 means the fifth matching day. A "last Tuesday" meeting therefore turns into "fifth Tuesday" and skips the months that have only four. The fix is to map 5 to -1 at this point and leave every other position as it is. I prefer this over making consumers of BySetPosition interpret 5 themselves, because -1 is what the calendar model already understands as "last".

The reverse direction has to match. The property generator takes BySetPosition[0] as _n, so it needs to turn -1 back into 5 when writing. Other negative values, such as -2, still pass through unmapped, and that path probably deserves a separate look. Tests should check both directions: a blob with position 5 gives BySetPosition -1, -1 writes back as 5, and positions 1 to 4 stay unchanged.